The image file-name parser stores the numeric id it reads from the name in a variable called `productId`. The same parser handles every valid category prefix, so that id can belong to any referred object, not only a product. The name misleads anyone reading the parsing logic, and it should describe what the value really is.

The parser strips whichever prefix from `ValidCategoryPrefixes` matches. It then splits the rest on `BusinessLogicConstants.Images.ReferredObjectIdSeparator` and parses the first part into `productId`. It takes the image number from at most the first two characters of the second part. The result counts as valid only when a category was found and the id is greater than zero. The separator constant already calls the value a referred object id, and the prefixes cover several categories, so `productId` is simply the wrong name. I'll rename it to `objectId` in the declaration, the `TryParse` out parameter, the validity check and the returned tuple.

This is a pure rename. The split, the two-character cap on the image number, the `> 0` check and the tuple order all stay as they are. Callers get the tuple by position, so nothing outside this method should need to change. I'll still check any caller that uses a named tuple element. `BuildUncategorizedProductImagePath` really does take a product id, so its parameter keeps that name. No new test is needed beyond the existing parsing cases, which should pass unchanged.